When I click a row's icon in the stock report to open the item transaction report, it opens on the wrong item group. The handler passes the wrong cell's value, so the opened report filters on something other than the row's item group. The report should open for the clicked row's commodity and its item group.

The icon handler takes the row index from the sender's Tag. It reads cell 30 as the commodity (igCode) and cell 31 as the second value (itemId). It then opens ItemsTransactionReport with Tag "itemsSearch;<first>;<second>". The item group actually sits in cell 32, so cell 31 hands the report a different column's value and the search comes back wrong. The fix is to read cell 32 instead and to correct the comment that names the cells.

I'm keeping the hard-coded index rather than switching to a name lookup, because the surrounding code already indexes g1 by position everywhere. I still need to check that no other handler reads cell 31 expecting the item group. A test should seed a row, click its icon, and assert that the opened report's Tag ends with the row's cell 32 value.